Every channel (CH1 through CH4) records a finished positive or negative leak-test step by setting five fields on its test record one by one: the tested flag, the instrument parameters, the result, the test pressure and the leak value. The same block appears for each half of each channel, and again in the test helper. It is easy for one copy to leave out a field or mix P and N fields. Recording a step should be a single consistent operation on the record, with the same fields filled the same way everywhere.

At the moment each station writes the record by hand when a half of the test finishes. For the positive half it sets IsPTested, yiqiP_Param, Result, PTestPressure and PLeak. For the negative half it sets IsNTested, yiqiN_Param, Result, NTestPressure and NLeak. Stations 1 and 2 use isOK, CH_P and CH_L. Stations 3 and 4 use result1, testpressure1 and testleak1. The test helper Pass has the same two-branch block. That makes eight copies in production code plus one in the tests. Each copy has to pick the right side's fields, which is where mistakes creep in, and any new field would have to be added everywhere.

I'll add SetStep(bool positive, params, pressure, leak, result) to TestRecord and have every call site use it. I'm putting the choice of side behind a boolean, not two separate methods, because Pass already branches on a positive flag and can then collapse to one line. I'm not building a wrapper in each form, because that would keep the record's layout spread across files. The order of assignments inside SetStep doesn't matter here, since nothing reads the record in between. The method must still set Result on both sides exactly as today, so an N step's result overwrites the P step's, the same as the current code. Callers still call Copy() on the parameters before passing them in, so the record keeps its own snapshot.

Tests should check that SetStep(true, …) fills only the P fields, the P flag and Result. They should check that SetStep(false, …) fills only the N side and leaves the P values alone. They should also check that a P step followed by an N step leaves both halves filled and Result holding the last value. Existing tests built on Pass then exercise the same path.